The validation highlight helper for our forms fails in several ways. Creating it crashes straight away. Warnings show the error icon in their tooltip. Validating grid rows throws when a cell is empty or null. Once highlights are cleared, the helper cannot show new errors. Combo editor checks report a valid value as "not in list" even when it matches an item. I want the helper to build without errors, show the right tooltip image for warnings, treat empty cells as empty input, stay usable after clearing, and match combo values by value.

The `ValidateHighlight` constructor sets `_ultraToolTipManager.ContainingControl` before it assigns `_ultraToolTipManager = new UltraToolTipManager()`. Unless the field is initialized somewhere else, which I should confirm, that first line dereferences null, so creating the helper fails. The fix is to move the assignment below the construction. I will keep the order of the other initializations as it is.

In the warning branch, `e.Icon` and `_error.Icon` already get `GetIconWarring()`, but the tooltip manager's `ToolTipImage` is set to `ToolTipImage.Error`. That is an inconsistency, so it should be `ToolTipImage.Warning`. The error branch stays as it is.

The grid-row validation paths call `row.Cells[i].Value.ToString()` and `row.Cells[input.Key].Value.ToString()`. A new or cleared grid cell can hold null, and `.ToString()` on null throws before the validator can report the field as empty. `Convert.ToString(object)` returns an empty string for null, so `ValidateData` receives an empty `Input` and can apply its own NotNull rules. In the date branches I only swap the emptiness test. The `(DateTime)` cast and the `DateTime.Parse(...ToString())` call run only after that test passes, so they keep their current form. A cell holding `DBNull` should also come through as an empty string.

In the clear routine, `_error` is cleared and then disposed. `_error` is created only in the constructor, so after one clear the helper holds a disposed `ErrorProvider`, and the next validation would use a dead object. Dropping the `Dispose` call and keeping `Clear` lets the same instance be reused across validations. The `_ultraToolTipContextHelperForGrid?.Dispose()` call stays in place. I should check whether the owning form disposes the helper's resources at close, since the `ErrorProvider` is no longer released here.

The combo editor check compares `value1.DataValue == value`. Both are typed `object` there, so `==` is reference equality, and two boxed ints or separately built strings never compare equal. The value is then flagged as missing from the list. `object.Equals(a, b)` handles nulls on either side and uses the value's own `Equals`. I prefer it over calling `value1.DataValue.Equals(value)`, which would throw on a null `DataValue`. One edge case is a mismatch in numeric types between `DataValue` and the entered value, for example an int against a long; that still would not match, and whether the data sources can produce it probably needs a look. Tests should cover these points: the helper constructs without throwing; a warning produces `ToolTipImage.Warning`; a grid row with null and `DBNull` cells validates without an exception and is treated as empty; validation works again after clearing; and a combo holding boxed ints accepts an equal boxed int.